Editing the quantity of a reserve position should follow the same limit as adding one. A position may be raised only up to what its stock row can still give: the row's free quantity plus what this position already holds. Quantity held by other reserves on the same row must count against the limit. Today the edit path probably does not enforce this, so a reserve can be edited past what is in stock. When an edited value is too large, the user should get a message and the position should stay as it was. Only a valid value should be saved.

In the reserves window, the position edit handler (toolPosEdit_Click in FormReserves) opens a quantity dialog with the numNum field and an OK button, then writes the new Qty for the ResPos row. Adding a position already limits the quantity to what is available on the stock row. Editing probably lacks that check, or applies it without crediting back this position's own quantity. The correct ceiling for an edit is the row's free quantity plus the position's current Qty. The position's own amount must not be counted against itself, and other reserves' amounts must be.

I want the edit to use the same availability rule as adding, not a second formula, so the two cannot drift apart. When the value is over the ceiling, the handler shows a message and leaves the stored quantity unchanged. Exactly at the ceiling, the edit is accepted. I still need to check how the add path computes availability and whether it can be reused directly. I also need to see whether the dialog's NumericUpDown maximum is set anywhere, since a maximum there would clamp the value silently instead of refusing it.

The test seeds one stock row of 100 and two active reserves on it: reserve 1 holds 30, reserve 2 holds 50. That makes the ceiling for reserve 1's position 100 − 30 − 50 + 30 = 50. The test edits through the real form, using Ui.Modal to fill the dialog and click OK. For the refused case it adds a second step that dismisses the message box. After each edit it reloads the position with ResPosLoad, filtered on ReserveID 1. Entering 51 must leave the quantity at 30, and entering 50 must store 50, which pins both sides of the boundary. Building the edit step as a lambda needs Func and Action, so the test file needs the System using.